The Deer card's stats (healing, glow radius, how long the deer lasts, cooldown) are typed in by hand as numbers. If someone retunes the deer, the card goes on showing the old values. The card should always show the deer's real, current values.

At the moment the Deer card's GetStats builds each line from a float literal: 15 for healing, 7 for glow radius, 12 for lifetime and 22 for cooldown. Each is formatted with "F0". Nothing connects these numbers to the deer's actual behaviour, so any balance change to the deer silently makes the card wrong. The same pattern shows up on the Nue, Toad, Ox, Tiger, sword and adaptation cards, and the deer's 250 max health is also hard-coded where it is summoned. I am fixing all of these together.

My plan is to make the card read DeerBehavior.HealPerSecond, AuraRadius, Lifetime and SummonCooldown directly, rather than copy the numbers into a separate table. That keeps a single source of truth. DeerBehavior probably needs to expose these as public constants or static fields, and its own logic should use them too. The formatting stays the same, so whole numbers still display cleanly. A test should check that each card line shows the matching DeerBehavior value.